The training tutorial keeps three step flags named show1, show2 and show3. Their numbers do not match the help steps they guard: show1 tracks step 2, show2 step 3, show3 step 4. This makes the ordering logic easy to misread. I want each flag named for the step it tracks and what it records. The tutorial should behave exactly as it does now.

In Update, show1 is set to true as soon as Invoke("show2Help", 1.0f) is scheduled, when the city panel's alpha reaches 1. It means "step 2 has been invoked", not that anything is shown yet. That is why the step 3 check also requires !IsInvoking("show2Help"). show2 is set when the "train3.name" text appears at transformHelp3. show3 is set when "train4.name" appears at transformHelp4. Each number is one behind the step it guards, and nothing says the first flag is about scheduling. I'm renaming them help2Invoked, help3Shown and help4Shown so the chained conditions read the way the comment above them describes. I considered collapsing the flags into a single step counter. That would change the structure, and the separate early-trigger guards are what keep the steps in order, so I'm keeping three booleans and changing only the names.

None of these fields has [SerializeField], so the rename should not lose any inspector values. Other scripts likely don't touch these fields, but I still need to confirm that. The same cleanup applies elsewhere: worldDecay's show1 becomes winShown, the city1 loop variables become city, and TechDescriptionPanel's message1–3 become names tied to money, info and agency. A manual check should confirm the steps still appear in order. Step 3 should wait for the delayed show2Help call even if building mode is entered early, and step 4 should not appear before step 3.